When a tool is given a member-number resource that holds an empty list, it currently treats that the same as giving no resource at all. It expands to every member in the job. A caller who filters members down to nothing and then asks for drawings, bolts, welds, materials or a schedule gets results for the whole job instead of nothing. That is surprising and can be expensive. An empty list should give an empty result. Leaving the resource URI blank should still mean every member. This should hold across the drawing-handle, bolt, weld, material and member schedule/count tools.

Right now the "empty means everything" rule lives in several places. The two member-list-from-resource paths replace an empty `ids` with `currentJob!.Members.Select(h => h.Index)`. `GatherDrawingHandlesFromMembers` does the same fallback for its candidate members. `GetDrawingHandlesFromMembers` repeats it again when it passes members to `AppendErectionDrawings`. The bolt, weld and material gatherers have the same ternary. So once a resource has been parsed, nothing downstream can tell an empty resource apart from a missing one. That is the whole bug: the signal "no URI" is lost before the gatherers see the list.

I'm moving the expansion up to where the URI is still known. In `GetDrawingHandlesFromMembers` I check `string.IsNullOrWhiteSpace(memberNumbersResource)`. If it is blank, I build the full job list. Otherwise I take exactly what `GetMemberListFromResource` returns. The gatherers and the resource parsers then just use the list they are handed, with no fallback. Because the expanded list is materialised once, the erection-drawings call can take `memberNumbers` directly. An alternative is to keep the fallback in the gatherers and add a flag, but that leaves two sources of truth. Expanding at the point the URI is known is simpler. Every other caller of these gatherers and parsers still needs a look to make sure it expands a blank URI itself. The schedule and count tools do this by also testing whether `memberNumbersResource` is blank. Where I'm touching the sample-material, bolt and weld lookups anyway, I'll add a lower-bound check on the index alongside the existing `< Count` check.

Edge cases: a whitespace-only URI should still mean every member. A resource holding no ids should give count 0. Member numbers that don't match a member are still skipped. Tests should pin down that `GetDrawingHandlesFromMembers` with an empty stored member list returns a count of 0. They should also show `GetMemberCountByType` with an empty store returns an empty array, and that a blank URI still covers the whole job.